When the music and video libraries are both empty, the update system waits for the main window to gain focus before offering the import dialog. That wait reads GTK window state from a timer's background thread. This is unsafe for GTK. The focus check should happen on the main GTK thread, and the wait should still work as before.

Right now, when both MusicLibrary and VideoLibrary have a Count of zero, the code loops on PrimaryWindow.HasToplevelFocus from the GtkElementsService and sleeps 3000 ms between checks. This code runs on a timer's thread. GTK widgets should only be touched from the main thread, so reading HasToplevelFocus here is a cross-thread access. It could give stale values or crash. I keep the polling loop and the 3-second sleep on the background thread. Each check of the property goes through ThreadAssist.BlockingProxyToMain, which writes the result into a local boolean that the loop tests.

I don't hand the whole wait over to the main thread, because sleeping there would freeze the UI. I only sleep when focus is still false, so the loop ends right after a true read and doesn't wait an extra three seconds. A test should check that the property is read on the main thread. It should also check that the import dialog delegate still runs once focus arrives.